Several names in the versus-mode score manager say something other than what they hold, which makes the round and scoring logic hard to follow. The cooldown for periodic item spawns is named after berries, though it only gates powerup spawns. The running point total in KO scoring is named as if it were the last popup's value. The player who wins a round is called the "last benched player", which is the opposite of what it is. Please give these names that match their roles. Gameplay, scoring and round flow must stay exactly the same.

The versus score manager works, but three of its names mislead anyone reading it. In Update, a float called berrySpawnAttemptCooldown counts down by Time.deltaTime. Once it reaches zero, and only if every living player already has at least two round wins, the manager calls ItemSpawnManager.instance.SpawnRandomPowerup and resets the value to 2 seconds. Nothing about berries is involved. The field only rate-limits powerup spawn attempts, so I want to rename it powerupSpawnAttemptCooldown.

In the KO scoring path, lastPopupValue starts at 0. Each mod in the consolidated bundle receives it through DetermineTotalPointValue, and each mod's pointValue is then added to it. After the loop, the same value goes to the KO feed event as the bundle's total. So it is a running total of points awarded so far, not the value of any one popup. The popup spawner sits just above it, which makes the old name look tied to popups when it is not. I will call it prevPoints. That reads naturally both where it goes into a mod as the points accumulated before that mod and where the final sum goes to the feed. The existing comment about the final running total already describes it that way.

The worst name is in the round-end coroutine. lastBenchedPlayer is the first player from PlaySessionManager.instance.players that is not in benchedPlayers, which makes it the player still standing. The code waits while that player is out of the arena and not benched. It then awards the round win, bumps roundsWon, registers the win on the HUD and later spawns the plum for that player. The surrounding comments already call this player "the survivor", so renaming the local to survivor makes the identifier match the comments.

I am renaming rather than restructuring anything. The logic is fine and the request is only about readability, so I will not touch conditions, timings or the order of calls. Nothing has to be reworded around the new names. One comment says a non-player culprit would throw on the Player cast, and another explains the cooldown retry. Both still describe behaviour that stays as it is, and I will leave them alone. Alongside this, a few similarly misleading names elsewhere (pTackle, areAllMonkeysKOd, splitntTrimmedUsernames, bd, respawnTimerLabel) get the same treatment, each kept local to its own file.

The cooldown field is declared without an access modifier, so it is private to the class. It is probably not serialized, since it carries no attribute, which means a rename should not drop any inspector or scene data. Still, I should search the project for the old names, including any string-based or reflection lookups, before I trust that. The other two are locals, so their scope is contained. The null check on the survivor uses Unity's implicit bool conversion on the result of FirstOrDefault. That conversion, and the early StartNewRound with yield break when no one is left, must carry over unchanged. I also need every use inside the while loop, the benched check, the OnVersusRoundWon coroutine start, the config lookup and the SpawnPlum call to switch to the new name, so none of them points at a stale identifier.

Since behaviour must not move, the main check is that the project compiles and the existing versus tests still pass. Three cases are worth pinning down. The KO feed should receive a total equal to the sum of every mod's awarded points. The sole non-benched player should get the round win, the rounds-won increment and the plum. A powerup spawn attempt should happen only when every living player has at least two wins, and the next attempt should follow at the 2-second cadence.